The firmware upgrade popup (PerformFirmwareUpgradePopup) names its steps differently from the states the upgrade request raises. Its transitions and the request's state changes therefore can't be handled in one place without a translation layer. I want the popup's step names to be usable directly as request states, so a single handler covers both. The advice to check the reboot-lock lights should remain a step of its own, and no existing state value should change.

The request's state enum currently ends at TestLockGenericFailed. The popup speaks in its own vocabulary: UpgradeAvailable, LockInWirelessRange, UpgradingLock, FinalStateSuccess and so on. Each of these corresponds one-to-one with a request state, such as FirmwareUpgradeAvailable, SettingBootMode, TransferingFirmware and UpgradeComplete. Rather than keep a separate popup enum plus a mapping switch that can drift, I'll add the popup names as aliases on this enum, each set equal to its request state. Any value the request raises then is the popup step, and one handler can serve both. The only popup step with no request counterpart is the reboot-lock-lights advice, so it gets an explicit value of 22. I still need to confirm that 22 doesn't collide with any existing member's implicit value. The trailing comma after TestLockGenericFailed is needed, and a short comment should explain why the aliases exist.

Aliases share values, which has consequences. A switch can't list both names for the same state without a duplicate-case compile error. ToString on an aliased value may return either name, so logging or persistence that relies on names needs a look. The popup and the handler must move to these names, and any old popup-side enum or mapping goes away. Tests should pin each alias to its intended request state, check that UserAdvisedTowardsRebootLockLights differs from every other value, and confirm that the handler reaches the right step for each state the request raises.